The business-layer code no longer builds against the repository and unit-of-work layer. Calls to the generic repository Get still pass a filter argument, while the repository now expects the predicate under the parameter name where. The production-document methods need to compile and keep their current behaviour.

In both production-document builders, the raw-material lines come from ProductionFormulaRepository.Get with a named filter predicate on Product_Good_ID. The generic Get names that predicate where now, so a named argument of filter does not resolve and the file fails to compile. The fix is to keep the same lambda and pass it as where, in both places. I am keeping the call named rather than switching to a positional argument. Get probably has other optional parameters, and a named argument cannot bind to the wrong one.

Behaviour should not change. A good with no formula rows still yields no raw-material lines, so the raw-material document can still end up with no detail rows. I am not adding a guard for that here. Other BLL callers of Get need the same rename. Those callers also use the DBChangesEnum members, which now read Success and Error, and they still need a look. A compile of the whole BLL is the main check. Beyond that, a test should confirm that the formula rows for one good become exactly its withdraw lines.